In a battle, once an attacker breaks down the head office, it can go on taking that broken building as its target. Broken buildings are still counted as attackable, so an attacker can keep choosing a building with no hp left. The attacker should instead move on to a building that still has hp, such as a house. If there is none, it should finish rather than pick the broken one again. Without this, attackers can get stuck on dead targets and the battle can stall. Cover the case with a test in the battle start-up tests.

GetAttackableBuildings picks buildings only by whether the attacker's def lists the building's attackable type. It does not look at hp. So when the head office breaks, it still passes that filter, and target selection can hand it back to an attacker. The fix is to make the filter itself require hp above zero. That matches what a valid target means, which is AttackTargetModel.HasValidTarget as I understand it. I'd rather do that than patch each caller that picks targets, because HasAttackableBuildings and whatever chooses the next target probably both go through this method. With a broken building excluded, an attacker that has no other option sees an empty set. That should lead it to finish, but I still need to check that the caller handles an empty result that way and doesn't fall over on it.

For the test, I'm extending the existing scenario. It builds a house, completes it to get an event panel, and waits for the head office to take damage with two attackers out. The new part waits until head.IsBrokenFromAttacker() is true, runs 30 frames so the attackers can retarget, and then asserts that every attacker HasValidTarget. The assertion message uses GetTargetHash so a failure shows what the attacker ended up aiming at. This checks the behaviour we actually care about, namely that no attacker stays on a dead building, and it works whether an attacker has switched to the house or finished.

The scenario also needs a fixed opponent so the attackers are predictable. So I'm adding a PRACTICE script that taps Practice/OnPlay and Mayor Oak/StartNpcQuest, and using it for this test instead of MATCH. MATCH stays as it is for the other tests.